The shop's bird purchase limit is hardcoded to 12. If the number of bird prices changes, the shop either stops selling too early or indexes past the end of the price list. The purchase cap should follow the actual set of configured bird prices.

Right now the display refresh in GoldHandler shows the current_bird_price on shop_button_text only while handler.getMaxBird() is below 12, and "---" otherwise. BuyBird uses the same literal 12 to decide whether a purchase is allowed. After deducting gold, BuyBird reads the next price as bird_prices[handler.getMaxBird()]. That means the real upper bound is the length of bird_prices, and the literal 12 only matches it by coincidence. If the array is resized, say in the inspector, the literal either blocks birds that have prices or lets the indexing run past the array's end.

I'll compare against bird_prices.Length in both places so the button text and the purchase check stay consistent with each other and with the array. I'm not adding a separate configurable constant, because the array already carries that information.

One thing still needs a look. The index is read after the purchase, and it's not clear whether getMaxBird increments before or after that read. That ordering decides whether the final purchase can still go out of range.

A test should cover two cases. With a shorter bird_prices array, buying stops at its length and the button shows "---". With a longer one, buying continues past 12.